The service-dependency code reads the DependOnService registry value into a local called `dependOntemp`, a name that is unclear and reads like a throwaway. Rename it so the code that decides whether to register the HTTPFilter dependency is easier to read and maintain, with no change in behavior.

When the code registers the HTTPFilter dependency for the WelreRelRESTService key, it reads DependOnService as a string array into `dependOntemp`. It writes HTTPFilter only when that array is null or empty, or when its first entry is null or empty. Otherwise it leaves any existing dependency list alone. The name hides that the variable holds the service's current dependency list. I'm renaming it to `dependsOnService` so it matches the registry value it mirrors. The null and length checks stay in the same order, because the short-circuiting protects the index into the first element.

The same block appears almost word for word in the framework-service registration in another file. It uses the same name there, so I'm renaming it in both places to keep them consistent. In that file I'm also removing the single-use `httpFilterServiceExists` local and testing `HttpFilterServiceExists` directly. This is a rename plus the removal of a single-use local, so existing behavior should hold. A test of the missing, empty and already-populated registry cases would confirm that nothing changed.